Going back to the user home without it being a reconnect logs the player out, even though a join to the home world was just started. Going home should rejoin the home world and keep the user signed in. When reconnects run out, the player should be logged out without any join being started.

Right now BackToUserHome calls JoinWorldSession unconditionally and only then checks `_reconnectCounter <= 3 & isReconnect`. Only a reconnect with the counter at 0 through 3 takes the early return after incrementing. Every other call, including every plain non-reconnect call, falls through to Logout(true) and resets the counter. So the ordinary "go home" path starts a join and then immediately signs the user out. The exhausted-reconnect path also fires a join it is about to abandon. The root cause is that the guard treats "not a reconnect" the same as "out of retries".

I'll invert the structure. The single logout branch is `isReconnect && _reconnectCounter > 3`, which logs out, resets the counter, and returns before any join. Otherwise I increment the counter only for reconnects and then call JoinWorldSession. This keeps the same limit of four counted attempts and stops non-reconnect calls from touching the counter. Whether anything else should reset the counter after a successful join still needs a look. A test should call BackToUserHome() with no argument while in the home world, wait for a second JoinWorld request, and assert that no Logout was requested.